The Skid command code still calls the linked guide's territory accessor and the Skidbladnir transition method by their old names: `GetCurrentTerritoire()` and `StartSkidTransition`. The surrounding guide, vehicle and control-program API now uses different names, so these call sites no longer line up with it. Bring every call in this file onto the current names so it builds against that API again. Tower selection, tower status text and the Skidbladnir transition command must behave exactly as they do now. Only the naming should change.

This file reaches a tower in several places through `linkedLGuide.GetCurrentTerritoire().towerList[xT]` or `GetGuide().GetCurrentTerritoire().towerList[xT]`. One use sets the Skidbladnir objective, and the others build status strings from `IsKo()` and `activation` against camps such as NEUTRE, HOPPER and JEREMIE. Two command branches also call `VarG.skidbladnir.StartSkidTransition(lgT)` and then notify `PrgSkidControl`. The territory accessor on the guide is being brought in line with the `GetTerritoire()` name that towers already use, and the transition entry point is becoming `DoSkidTransition`. These call sites have to follow, and the sibling Skid files are moving the same way.

I could leave forwarding methods under the old names so this file stays untouched. I would rather not keep two names for one accessor, because then a reader has to wonder whether "current" territory and plain territory differ. Renaming at each call site is mechanical and keeps the call structure as it is. The one thing I do need to confirm is that the guide's `GetTerritoire()` really returns the territory the guide is in now, the same value `GetCurrentTerritoire()` gave, and not some home or starting territory. If it returns something else, every status label and objective here would quietly refer to the wrong tower set. I also need to check that `DoSkidTransition` starts the same transition rather than finishing one already running.

The indexing behaviour does not change. `xT` comes from `int.TryParse` with -1 as the starting value, and as the existing comment says, an index outside `towerList` throws. I am not touching that. The calls to `OnClick_EndVirtual` and `OnActionButtonClicked` after the transition stay where they are. A sibling file also moves from `GetAByOS<PrgSkidControl>(OSTarget.PC)` to `GetA_SC`. This file still uses `GetAByOS` with `OSTarget.liliraineInterface`, and whether that form is still valid probably needs a look. I should also search the project for any remaining `GetCurrentTerritoire` or `StartSkidTransition` callers, and for comments that still mention the old accessor.

For tests, the first requirement is that the project builds. Beyond that, a status query for a KO tower and for towers in each checked camp should return the same strings as before. Selecting a tower by index should set the same objective. The transition command should still start a transition and then notify the control program.